The process category schema table in ProcessCategoryFactory is built lazily the first time it is requested. When several threads ask for it at the same moment, it can be built more than once, or a caller can see a half-filled table. Building it must happen exactly once and be complete before any caller copies it.

Right now the static getter checks whether _schemaTable is null, and if so creates a new DataTable and adds its columns one at a time (Name_CHT, Name_EN, Description and others). It then returns a Clone, so each caller gets its own empty copy with the same columns. Nothing coordinates threads. Two threads can both see null and each build a table, and the later assignment replaces the earlier one. Worse, one thread can assign the field and still be adding columns while another thread skips the null check and clones a table that is missing columns.

My fix is a private static readonly syncRoot object, with the whole null-check-and-build block run under lock(syncRoot). I am not using the double-checked form or Lazy<T>. A plain lock is the simplest correct choice, and the cost is small compared with cloning a DataTable.

I am not putting the Clone inside the lock. Cloning only reads a table that is never changed after it is built, so that should be fine, though it is worth a quick check. A test should hit the property from many threads at once and confirm that every returned clone has all the columns and no rows.